Route calculation misbehaves when a new calculation starts before the previous one has finished. A stale result can overwrite the route of the newer request, a late error can be reported against the wrong status, and the busy flag can be cleared on a calculation that is still running. Only the newest calculation should update the route and the status listeners. An older one should quietly drop its result. Separately, a "slight left" maneuver from the route finder is shown as a sharper left turn, when it should match how "slight right" is shown.

DoCalc is async and awaits MapRouteFinder. Every time it reads the shared `status` field it casts it again, in the success path, the error path and the finally block. If another calculation replaces `status` while the await is pending, the older call writes its route into `mapRoute`, sets ResultSummary or Error on the newer status object, and calls StatusAction with it. Its finally block then sets IsBusy=false on the newer status, so the UI shows idle while the newer request is still working.

My fix is to capture the status object at the start of DoCalc as `calcStatus` and treat it as this calculation's identity. After the await, if `calcStatus` is no longer the same reference as `status`, I return before touching `mapRoute` or the cached results. This probably depends on each new calculation assigning a fresh status object, and I still need to confirm that against the caller that starts DoCalc. In the catch block I write Error and IsBusy to `calcStatus` and invoke StatusAction only when it is still current. The finally block clears IsBusy on `calcStatus` only. I set IsBusy=false before StatusAction in both paths so listeners see a finished state. The finally block stays as a safety net for the early-return path. I prefer comparing references to adding a cancellation token, because the status object already acts as the request handle and cancelling MapRouteFinder calls would need more plumbing.

On the stale path the abandoned status still gets IsBusy=false through the finally block, which is harmless because nothing listens to it anymore. The failure branch still casts `status` for ResultSummary. That is equivalent, because the reference check has already passed at that point.

The maneuver mapping sends TurnLightLeft to DirTurn2L, while TurnLightRight maps to DirSlightR. I change it to DirSlightL so both sides match. A test should start two overlapping calculations, let the first finish last, and check that `mapRoute`, the newer status and its IsBusy reflect only the second calculation. A separate test should check that TurnLightLeft maps to DirSlightL.